Tidy up the input script that routes mouse and single-finger touch input to objects carrying an A0029_UserInputHandler. Today the raycast code looks the component up twice and keeps it in a variable named `p`, which is the same name used for a mouse position elsewhere in the class. The touch path also has a redundant cast. The code should read plainly, with behaviour unchanged: same press, drag and release handling, and the same 20-unit ray.

In RaycastObjects, a hit collider's A0029_UserInputHandler is fetched into a local called `p`, null-checked, then fetched again with a second GetComponent call and stored into currentInputHandlers[fingerId] before OnPress is called. The double lookup is wasted work. The name `p` is confusing because the mouse-drag branch of the same class also uses a local `p`, there holding a Vector2 mouse position. I am renaming the raycast local to `handler` and assigning that reference directly. A hit whose collider has no handler still leaves the slot untouched and sends no OnPress. I am not merging this into a single try-get style call; a plain rename keeps the null check visible next to the comment that explains it.

In the drag branch, the temporary Vector2 only exists to be passed to OnDrag, so I inline it. That also removes the clashing name. On the touch path, Input.touches[0].position is a Vector2, and it is explicitly cast to Vector3 before RaycastObjects. The parameter is probably a Vector3, and Unity converts Vector2 to Vector3 implicitly, so the cast can go. I should confirm the parameter type still accepts the value without it. Nothing else should change. A check would press, drag and release both with the mouse and with one finger on a handler object. It should confirm OnPress, OnDrag and the release call still fire, and that hits on objects without a handler do nothing.